The pointer gesture handler that turns presses and drags into taps, swipes and touch-end events is cluttered. Each gesture is declared on one line and assigned on the next, and the swipe ratio casts values that are already floats. This makes a small, central input class harder to read and review. It should be tidied so that every gesture still gets exactly the same type, positions and timing.

Today OnPointerDown, the swipe check and the release handler each declare a TouchGesture and then assign it on the next line. That split adds nothing, so I'll fold each into a single var declaration. The swipe check computes the ratio as Mathf.Abs((float) delta.x / (float) delta.y). Those casts only matter if delta has integer components, and I need to be sure it doesn't before I drop them. The existing comment already counts on float behaviour: a zero y gives an infinite ratio rather than an exception, and the release path uses delta.sqrMagnitude. So delta is probably a Vector2, and the casts do nothing. I still want to confirm its declared type, because with integer components, removing the casts would quietly turn this into integer division.

The edge cases should behave exactly as before. A zero y gives infinity and counts as horizontal. A zero x gives 0, whose inverse is infinite, so it counts as vertical. When both are zero the ratio is NaN, both comparisons fail, and the method returns without making a gesture. The same kind of cleanup is happening in Bird and FallenTree, where hand-written degree-to-radian factors become Mathf.Deg2Rad. A test should check that horizontal, vertical, diagonal and zero-component drags, plus short and long releases, still produce the same gesture types as now.